The tarot draw scripts use the flags Stavka and Stavka_2 for their draw and flip state. Hitrost_2 also uses Stavka_1, Stavka_1_1, Stavka_3 and Stavka_3_3. These names say nothing about what the flags mean. One set of flags blocks a second draw, and the other keeps the card turning until its face is swapped in. Anyone reading GadanieRuns, or its sibling scripts, has to trace every use to work that out. The flags should get names that state their purpose, the same way in every script, and behaviour should stay exactly as it is.

In GadanieRuns there are two private booleans, both starting true. Stavka is checked in ButtonClick. While it is true, a click picks value with Random.Range(1, 25) and then sets Stavka to false, so only one card is drawn per scene load. ButtonClick_2 opens a description panel only when Stavka is false and Card_1.sprite is no longer SpriteTest. Stavka_2 is checked in every case of the value switch in Update. While it is true, Card_1 rotates 2 degrees about Y each frame. When the rotation equals Quaternion.Euler(0, 90f, 0), Stavka_2 goes false, the Arkan sprite for that case is set, and the card snaps back to zero rotation.

The code works. The problem is readability. "Stavka" doesn't describe either role, and the suffix "_2" hides that the second flag is a different kind of state, not a second copy of the first. The doc comments already explain each flag: "stays true until a card is drawn" and "true while the card is still turning". That suggests names taken from those meanings. I'll call the first canDraw, because it is true exactly while a draw is still allowed. I'll call the second faceDown, because it is true while the back is showing and the card is turning toward its face. With both names, every existing condition still reads correctly as written, so no comparison has to be inverted.

I could also collapse the 24 nearly identical switch cases into an array lookup. That is a real improvement, but it changes structure, and mixing it into a rename would make it harder to confirm nothing else moved. I'll keep this to a pure rename. Every comparison, assignment, the rotation step and the Random.Range bounds stay exactly as they are.

The same naming has to carry over to the sibling scripts. GadanieTaro_1 and GadanieTaro_2 use the identical pair, including class summaries and inline comments that mention Stavka by name. Those comments need to follow the rename or they will point at fields that no longer exist. Hitrost_2 has three cards, and its pairs are not numbered consistently: Stavka, Stavka_1 and Stavka_3 are draw guards, while Stavka_2, Stavka_1_1 and Stavka_3_3 are turn flags. There I'll use canDraw_1 to canDraw_3 and faceDown_1 to faceDown_3, matched to cards 1 to 3, and take care to map each old name to the right card. Other scripts that follow this pattern probably need the same pass, and I'll search the project for any remaining Stavka.

The fields are private, so nothing outside each class can reference them. Unity serializes private fields only when they are marked for it, and these are not, so renaming them shouldn't drop any inspector values. It's still worth confirming that no scene relies on them.

Nothing in the behaviour should change, so a test should pin the existing flow under the new names. After one ButtonClick, value must be between 1 and 24 and a second click must leave it unchanged. Pressing ButtonClick_2 before the sprite swap must activate no panel. After enough Update frames the sprite must equal the drawn Arkan and the rotation must be back at zero. A plain compile plus a project-wide search for leftover Stavka identifiers also catches any missed use.